After a group-assignment dialog, and the save that can follow it, the projects the user picked should come back selected in the tree. Restoring that selection by composite guid is unreliable, so group assignment can end up applied to the wrong set of projects or lose some of them. The restored selection should rest on each project's own identity.

Right now, after the dialog and the save, I rebuild the selection inside UIDispatcher.InvokeAsync. The code walks CurrentTab.SourceProjects and keeps each project whose ProjectFeedInfo is non-null and whose CompositeGuid equals, ignoring case, the CompositeGuid of some entry in originallySelectedProjectFeedsInfo. It then passes that list to SetTreeViewItemSeletion. The composite guid probably mixes in more than the project itself, and that part can change between the snapshot and the rebuild. If it does, the match fails, and a selected project drops out or is matched wrongly. The fix is to compare ProjectGuidIndividual, which identifies the single project.

I keep the null check on ProjectFeedInfo and keep the case-insensitive comparison, and I update the comment to say we match on the project guid. A related handler is moving its Id lookup to ProjectIdIndividual, which fits the same approach. A test should select several projects, change their composite data during the save, and assert that exactly those projects are reselected.